In the encode and decode routines, the key byte read inside each XOR loop is named `idx`, as if it were an index. That misleads readers. I want the name to say what the value is, in line with the naming cleanup elsewhere in the project, and output must not change.

Both loops do the same thing. For each position i they take `kArr[i % kArr.Count]`, cast it to byte, and store it as `idx`. They then XOR the data byte with it and pass the result through `Convert.ToByte`. Decoding works on the Base64-decoded bytes and returns UTF-8 text. Encoding works on the UTF-8 bytes and returns Base64. The only problem is the name. The actual index is `i % kArr.Count`, while `idx` holds a key element, so I am renaming it to `k` in both loops. The two loops stay identical.

I also want to drop the `(byte)` cast. That is harmless only if `kArr` already holds bytes, so I still need to check its element type. If it holds wider integers, the cast currently truncates values above 255. Without it, `Convert.ToByte` would throw instead. In that case I keep the cast.

Tests should check round-trips through encode then decode, using empty, ASCII and multi-byte UTF-8 strings. They should also check that a fixed input still produces the exact Base64 string it produces today.